The free-gift banner on the gameplay scene has no reliable way to learn how long remains until the next gift. The end-game script asks the time server, but its answer only goes out when the caller requests the popup event. Otherwise the result is dropped. The banner should count down from the time server's answer. It should become clickable, with the timer hidden, once twelve hours have passed since the last stored check. It should stay hidden when the server can't be reached. This matters because players should see accurate gift timing without a gift popup being triggered.

Today the time-request coroutine in EndGameScript waits for the web request. Then it does nothing unless `sendTimeReceivedEvent` is true. Only when that flag is set does it look at the result. An error or a request that never finished raises `OnTimeReceived(false, DateTime.Now, gift)`, with the unfinished request disposed first. A good answer is parsed as a Unix timestamp and raised as a success. With the flag off, even the server's time is thrown away. Separately, `CheckIfCanShowGiftPopup` reads `LASTCHECKKEY` from PlayerPrefs inline, falling back to 1970 when the key is missing, and compares the elapsed time against `GiftTimer`.

What the banner needs is the seconds left until the next gift, plus whether the check succeeded. I'll pull the PlayerPrefs parsing into a static `LastCheckDate()` so the popup check and the new report share it. Then I'll route all three outcomes of the coroutine through one private method. That method keeps `OnTimeReceived` gated by the flag, exactly as before, and always raises a check event carrying `succeed` and `GiftTimer - (date - LastCheckDate()).TotalSeconds`.

I could simply set the flag wherever the banner needs data, but that would fire the popup listeners when nobody asked for them. I could also let the banner read the pref and call the server itself. That would duplicate both the request and the timestamp parsing, and the two could drift apart. A separate event keeps the existing popup path untouched.

The edge cases matter. On failure the date is `DateTime.Now`, so the seconds left is computed but meaningless. The banner has to ignore it when `succeed` is false and show nothing. A missing pref means the 1970 fallback, so the remaining time goes strongly negative and the gift counts as available. An overdue gift likewise gives a negative value, which the banner should treat as "get now": button interactable, timer text disabled. Because the new event fires on every check, even with no subscriber, I need to make sure raising it can't throw when nothing is listening. The banner script itself probably needs a handler that subscribes, triggers "show", and formats the countdown. That side still needs a look.

For tests, I'll pull the banner construction into a shared factory so the existing twelve-hour test can reuse it. That test also gains a check that the button isn't interactable after the gift is taken. A new helper resets the scene and stores a last check some hours in the past. It counts check events through a local counter and builds an EndGameScript pointed at a given `_url`, then runs the engine until one check arrives. Handlers from earlier calls may stay subscribed, but each counts into its own local, so they don't interfere.

The cases to pin down are these. At 13 hours the banner shows, the button is interactable and the timer is hidden. At 1 hour the banner shows with a timer of 11:00:00, or a few seconds under. With an unreachable address the check still reports, but after a few more frames the banner has received no trigger.